On machines whose culture uses a decimal comma, the CSV export writes numbers like "0,5". That collides with the comma delimiter and shifts columns, so the files can't be read reliably. Numeric values in exported CSV files should use a culture-independent format regardless of machine settings.

The export loop writes the header, then for each item builds Record(item) plus RecordDelimiter and writes it. The record builders stringify numbers through String.Join or interpolation, which format with CultureInfo.CurrentCulture. Under a culture such as German, doubles come out with a comma, and the default delimiter is a comma, so one field turns into two. The CSVRecord doc comment even notes this collision.

I'm fixing it at the record builders by formatting with the invariant culture there, which also helps callers that don't go through this writer. In the writer I still switch CurrentCulture to InvariantCulture around the loop, because the record delegate may reach other types whose formatting I haven't checked. I restore it in a finally block so an exception doesn't leave the thread's culture changed. The switch happens only after the header is written. The header contains no numbers, so that doesn't matter. A test should set a comma-decimal culture, export an item with fractional values, check that every row has the expected field count with dot decimals, and check that the culture is restored afterward.